The comment above the ore scroll panel's height calculation says three rows give 212 px in play, but the code produces a different number in play. The comment should state the correct sizes so nobody tunes the layout against wrong figures.

In the sizing code, the height is `Mathf.Max (84, visibleRows * 64 + 20)` plus 48 when `inGame` is true. It is then capped at `Mathf.Max (80f, canvasRect.rect.height - 190f)`. For three rows that gives 3 × 64 + 20 = 212 outside play. In play the toggle's 48 px is added, giving 260. The comment says "Three rows in play give 212", which mixes the two cases and leaves out the toggle it mentions one sentence earlier.

I could change the code so it matches the comment, but nothing suggests the 212 figure was the intended in-play height. The formula reads as deliberate: per-row height, padding, a minimum, and extra room for the toggle. So I only rewrite the comment to give 212, or 260 in play, and keep the notes on the 190 px free-space cap and the 80 floor. Behaviour does not change. If there is a layout test, it could check that three visible rows give 212 out of play and 260 in play on a canvas tall enough that the cap does not apply.